Two model objects that carry the same unmapped JSON properties never compare equal, and their hash codes differ. The extra data is compared by reference, not by content. Equality and hashing should reflect the actual extra JSON values, so deserialized models behave correctly in comparisons, sets and dictionaries.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two instances deserialized from identical JSON with extra fields are unequal and hash differently, even when every declared property matches. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps equality and hashing consistent, since both follow JToken content semantics. Comparing the dictionary entry by entry would also work, but the extension data already lives as a JToken, so deep token comparison is the natural fit.

For null handling, `DeepEquals` should treat two nulls as equal and a single null as unequal. The hash stays guarded by the existing `AdditionalProperties != null` check. The same pattern appears across many vSphere model classes, so each needs the identical edit. Tests should check that same-content extras give equal objects and equal hashes, and that differing extras give unequal objects.